Code across the chart widgets refers to the chart-family enumeration under several inconsistent names. The same intraday or candlestick family appears as different members depending on the file, and the special families carry long, unrelated names. This makes the family checks hard to read and hard to keep in sync, and widgets can drift out of step with the single definition they should share. Every widget, including the chart-group family setter and the futures position wiring, should use one consistent set of family names. Behaviour must stay exactly as it is today.

In this widget the family setter branches on the value of `_family`. The `base_stand` family gets a fresh group id from `ChartGroupManager` and adjusts the toolbar for `trend_ma_danmu`. `trade_k_day` gets a new group id and swaps in `list_toggle`. The special families `today_money_effect`, `sed_market_strength`, `sed_offshore_funds`, `intelligence_EV`, `general_fund_flow` and `rise_and_fall_speed` each build one `ChartWidget` on `grid_mask`, hide its top bar and top panel, and register its canvas as `main_grid_plot_canvas`. Further down, position and resting order requests are wired only when the family is `base_stand` and the widget is not the futures small window.

The problem is vocabulary, not logic. Other widgets name the same families as `k`, `k_line_chart`, `CANDLE`, `chart_family_candle`, `trend_chart`, `TREND` and `chart_family_tick`. There are at least four spellings for candlestick and several for trend. I am moving everything onto one short set: `trend`, `candle`, `tick`, `money_effect`, `big_trade`, `offshore_funds`, `strength`, `invest` and `zdjs`.

In this file the mapping is `base_stand` to `trend`, `trade_k_day` to `candle`, and each special family to its short name. `zdjs` is an unclear abbreviation, but it is the name that already exists on the target side, so I keep it as it is.

I could add enum aliases so the old and new names coexist. That would leave two vocabularies in play and invite new code to pick either one. A straight rename is the better choice, and the compiler will flag every site I miss. The catch is that each old name must map to exactly the member that represents the same family. If `base_stand` maps to something other than what the other widgets call `trend`, the trend group setup and the futures position wiring would silently stop firing.

Some details must survive the rename. The money-effect, big-trade and offshore-funds branches pass the trend family into `set_series_pack`, while the strength branch passes `_family` itself, which now means `strength`. I keep that asymmetry and update the comment that describes it. Inside the money-effect branch there is an inner check that is always true; the rename keeps it equivalent, and I leave its behaviour alone. The comments that mention `base_stand` also get the new name so they do not mislead.

Beyond this file, every widget that compares against the family has to move at the same time. That includes the crosshair code, the context menus, the overlap and indicator switching, and the period-change and history reply handlers. The enum definition itself probably also needs the canonical members. One thing still needs a look: whether any layout or setting persists the family by name rather than by numeric value. If it does, saved layouts could fail to load after the rename and would need a mapping.

For tests, a build across the project is the first check. Beyond that, setting the family to `trend` should allocate a new group id. Setting `candle` should install `list_toggle`. Setting `money_effect` should leave `grid_mask.crossline_type` as money_effect, and `offshore_funds` should leave it as offshore_funds. Position and resting order requests should register only for a `trend` family outside the futures small window, with the special config on and a qualifying page or style.